Several agent behaviours misfire in everyday conditions. A server list with one bad port entry wipes the working list. A monitor stops for good when one of its own polls times out. A failed hardware query can be taken as a new hardware id. A software version such as "1.0 (beta" breaks tag building. Scanner networks that differ only in ports compare equal. Reset after Set can leave the event set. The macOS memory watchdog misreads ps output. IPv6 server literals are cut apart. Each should behave sensibly and be covered by a regression test.

Today ServerManager clears _servers inside the lock and then parses each entry, calling int.Parse on whatever follows the colon. An entry like "third.example:https" throws partway through, so the agent is left with an empty or partial list. I will parse into a local list first and swap it into _servers only when every entry parses. The test configures a good list, then a list with a non-numeric port, and asserts the addresses are still the earlier ones.

In PollingSystemMonitorBase, any TaskCanceledException breaks the loop. An HttpClient timeout inside the poll surfaces as exactly that exception, so one slow request ends monitoring permanently. Catching everything and continuing would hide a real stop. Instead I will filter the catch on _cancellationTokenSource.IsCancellationRequested, so only our own cancellation ends the loop. Anything else falls through to the generic handler, which logs and waits a second. The test uses a poll that throws TaskCanceledException once, waits until it has polled more than twice, and then checks that Stop succeeds.

AsyncManualResetEvent.Set queues TrySetResult on the pool and reads _taskCompletionSource only when that work item runs. If Reset swaps in a fresh source first, the queued call completes the new source and the event ends up set after a Reset. I will capture the source before queuing and have Set block until that captured task completes. That keeps continuations off the caller's thread while ordering Set before any following Reset. The synchronous Wait also catches TaskCanceledException, but Task.Wait with a token throws OperationCanceledException, so I will widen that catch. The test alternates Set and Reset twenty times, lets the pool drain, and asserts WaitAsync is not completed.

The macOS memory path in BaseMemoryWatchDog asks ps for vsz in kilobytes and returns the number as if it were bytes. The column is right-aligned, so a line starting with a space is reduced to an empty string by the regex and never parses. RestartProcess is also fired without being awaited. I will ask for rss, trim the line before the regex, multiply by 1024, and await the restart. With a stub executor reporting 786432 KB for the UI process against a 700 MB limit, and a restart that takes a moment and then cancels the loop, the test asserts exactly one restart. Without the await the loop would probably check again while the restart is still running. IMemoryWatchDog needs to leave the file it lives in now and probably move to a shared place; where it goes still needs a look.

In the tag service, the software version goes into the pattern unescaped, so "1.0 (beta" is an invalid regex; I will use Regex.Escape. The build-number rewrite uses Replace on the last segment, which also strips that text wherever else it appears in the tag; cutting at the last underscore fixes that. The test feeds two software rows and expects "IAI_FIREFOX_68.0" and "IAI_TOOL_1.0.BETA". In the network helper, an IPv6 literal is split at its first colon. I will keep the host whole when IPAddress.TryParse accepts it, and make the timeout end the wait through WaitAsync, disposing the token sources. The test picks a non-loopback, non-link-local IPv6 address on this machine and expects its interface back, so it needs a host with such an address.

Two tests cover code I still have to change. The hardware id test uses a query that returns an empty OsQueryResult and asserts that the stored "HardwareId" and the TelrevoTag are untouched, so HardwareService must treat an empty result as a failure rather than a new id. The ScannerNetwork test asserts that networks differing only in Ports are unequal in both directions, so Equals, and probably GetHashCode with it, must take the ports into account.